The tournament opponent setup in TournamentMatch keeps the semifinal and final opponents in fields called group3 and group4. These sit beside the real group-stage fields group1 and group2, so the code suggests four group matches when there are two group matches, a semifinal and a final. The fields should be named after the round they stand for, so the draw logic is easier to read and harder to misuse. Behaviour must not change.

Right now the draw picks each opponent with UnityEngine.Random.Range(0, 9). It re-rolls until the pick differs from p_flage_no and from every opponent already chosen. It stores the semifinal pick under the "oponent_tournament_semifinal" PlayerPrefs key and the final pick under "oponent_tournament_final", and it also keeps each pick in a private field. Those fields are group3 and group4, while the PlayerPrefs keys already say semifinal and final. Naming the fields semifinal and final makes them match the keys, and it makes the exclusion check for the final plainly read "not the player, not either group opponent, not the semifinal opponent."

This is a rename only. The fields are private and not serialized, so Inspector data and save data are not affected. The PlayerPrefs key strings and the random ranges stay as they are. I still need to search the rest of the class for any other reads of group3 or group4 and update them, or it won't compile. Naming a field final is legal in C# because it is not a keyword. The same cleanup of vague names such as num is going on in the other scripts. A test, or a manual check, should confirm that across many draws all four opponents stay distinct from each other and from the player.